HeroUnit's targeting, movement and selection code uses local names that say nothing about what they hold. Examples are `skill4` for the support upgrade level, `t`, `re` and `dm` for the target and the nearest-enemy search, `ok` for the touch-hit check, and `Ok` as the move-done flag. The Tin subclass's flying-unit search copies the same `re`/`dm` pattern. This makes the combat code slow to read and easy to misread, for example by reading `skill4` as a skill slot. The goal is descriptive names throughout this code, with no change in behaviour.

The hero code works, but the locals hide their intent. In the damage setup branch, the value from Constant.GetUpgradeLevel(Constant.TOWER_TYPE.SUPPORT) goes into `skill4`. That name points to a fourth skill, yet the value is the support tower upgrade level, and it gates the 15% damage bonus when it is at least 1. In the attack movement branch, `t` holds either `_target` or, failing that, `subTarget`. We move toward its opponentPoint and then flip the animation to face it. FindNearestRangeEnemy keeps `dm` and `re` as the running minimum distance and the best enemy so far. The touch handling in Update sets `ok` when a collider under the pointer is the model. OnMoveDone takes a capitalised `Ok` meaning the move reached its destination.

The fix is to rename these locals and nothing else. `skill4` becomes `supportUpgradeLevel`, `t` becomes `target`, `dm` and `re` become `minDistance` and `nearest`, `ok` becomes `touchedModel`, and `Ok` becomes `reached`. I could also pull the duplicated nearest-enemy loop into a shared helper, since Tin.GetFlyUnit repeats it. I'm holding off because the comparisons differ. FindNearestRangeEnemy uses `dis <= minDistance` and starts from `range`. GetFlyUnit uses a strict `<`, starts from float.MaxValue and filters on AIR. Merging them risks changing tie-breaking, so I'll just give GetFlyUnit the same names for consistency.

I need to keep the edge cases exactly as they are. The `<=` stays, so among enemies at equal distance the later one in the list still wins. The `canFind` check stays after the distance test, so unfindable enemies are skipped without touching the minimum. `target` still dereferences `subTarget` without a null check, just as `t` did. I should also check that `target` doesn't shadow a field or property of that name in HeroUnit or its subclasses. `OnMoveDone` is a private parameter rename, so its callers, probably via a callback delegate, are unaffected.

There is no behaviour to test beyond what already exists. A compile check across HeroUnit and its subclasses is the main guard. Existing checks worth re-running are the support upgrade damage bonus, nearest-enemy selection with equal distances, and tap-to-select on the hero model. All should give identical results.